In the routine that fits quadratic curves to three latitude/longitude samples and then searches for the closest approach, the fitted coefficients sit in locals with misleading names. They suggest "result" values and differences ("MinusB", "MinusC"), when they are really the A, B and C terms of each fit. This makes the closest-point search hard to read and easy to misuse. The coefficients should be named for what they are, with no change in behaviour.

Right now the code calls GetQuadraticApproximationCoefficients once for latitude and once for longitude. It then copies each fit's A, B and C into locals called latResult, latResultMinusB, latResultMinusC and the lon equivalents. Those locals feed PositionInterpolator inside the loop that steps t from t1 toward t3 in 0.0125 increments. At each step it computes GPS.LengthBetween against latr and lonr and keeps the smallest distance in Result_0 along with its t in t_final. The names suggest subtraction that never happens, so anyone reading the loop could think the arguments are derived values rather than the raw coefficients.

I'll rename them to lat_a, lat_b, lat_c and lon_a, lon_b, lon_c, which matches the lat_fit/lon_fit style already used here. I'll keep the locals rather than passing lat_fit.A and so on straight into the interpolator, because short names keep the loop call compact. This is a pure rename inside one method. Argument order, loop bounds and the minimum tracking stay the same, and nothing outside the method should need to change. A test that pins t_final and Result_0 for a fixed set of samples would confirm the behaviour is identical.